The profile-screen tests wait for the wrong text after tapping the profile image. They wait for "Type verloning:", which may appear before the profile fields being checked are rendered, so they can be flaky. They should wait for the exact profile line each one depends on.

Right now both tests call phone.Do("tap image", "Type verloning:") and then assert on the returned text. The first test asserts the profile header, "Functie: Monteur buitendienst" and "Leidinggevende: Petra Jansen". The second asserts "Functie: Testgebruiker deur openen". "Type verloning:" is unrelated to those fields. If the screen fills in gradually, for example manager details loading after the basic profile, the returned snapshot can lack the line being asserted. The tests then fail intermittently, or only pass because of timing.

I'll use phone.Tap with the field each test depends on as the wait target. Tap probably takes a target and the text to wait for; I still need to confirm that Tap exists on Phone and that it returns the screen text. In the first test I'll wait on the Leidinggevende line, which makes its separate Contains check redundant, so I'll drop that check and keep the header and Functie asserts. In the second test, waiting for the Functie line is itself the check, so the Assert.Contains wrapper can go. The later phone.Do("", "Type verloning:") step and the photo WaitFor calls stay as they are.